The arena contest test checks entry, the HP/BP refill and the successive fights, but nothing checks leaving mid-contest. We need coverage that quitting from the battle menu asks for confirmation and, once confirmed, returns the player to the arena, so this exit path cannot silently break.

The existing test enters an arena contest and runs until "Battle 3" shows. It then asserts the boss BGM "ArenaBoss" and the Golem monster name, and ends there. The quit path is never exercised: the SceneBattle menu button, the confirmation dialog, and the scene change back to ArenaMain. Rather than write a new test that repeats the whole setup, I'll extend this one, since it already stands inside an arena battle. I'll rename it to say that quitting returns to the arena.

After the Golem check, I call OnClickMenuButton on SceneBattle and let the engine run for a second. I assert that _messageSimple reads "Quit the battle and return to the arena?". Then I confirm through DialogPanel's OnTapButtonOK. The test should pin down both the exact prompt text and the final state: ArenaMain is loaded and the scene changer is no longer busy. I'll wait on those with RunUntil rather than a fixed delay, because a transition can still be in progress when the scene first loads.